When content from a custom JSON source is imported, a field that names an image file inside that source's folder (for example "images/hero.jpg") does not bring the image along. The import gets no bytes for it, so the related media is lost or stays an unresolved path. Such values should resolve to the image file's bytes, with a proper MIME type and file name. A value that points outside the source folder, names a file that is not an image, or names a missing file should not resolve.

Right now the custom sources repository returns null from GetMediaItemBlob. It probably inherits the base TryGetRelatedMediaBytesForImport without overriding it, so a raw field value that is really a relative path to an image in the source's folder never becomes bytes during import. The folder already exists on disk. SourceDirectoryFullPath gives me its location, and CustomSourceNodeIds.NormalizeRel already normalises relative paths. What is missing is the step from the value to the file.

I'll override TryGetRelatedMediaBytesForImport. First I call the base method so every out parameter gets its default value. Then I normalise the trimmed value and return false if either the source directory or the relative path is empty. I combine the path with the full source path after turning '/' into the platform separator, and take the full path of the result. I accept it only if it starts with the source folder plus a separator, compared case-insensitively. That rejects "../" escapes and sibling folders that merely share a name prefix. The extension has to count as an image according to MediaExtensionRegistry.IsImage, which is why the Shared.Utils using is needed, and the file has to exist. I build the MIME type from the extension and map jpg, tif, svg and ico to their proper subtypes. The stem is the file name without its extension, and the resolved URL is the physical path.

A test should cover a valid nested image and check its bytes, MIME type and stem. It should also cover a "../" path, a sibling-prefix folder, a non-image extension, a missing file and a blank value, each returning false. The host now configures the sources root and builds this repository, so the end-to-end import path probably needs a check too.